The tutorial flow cannot be exercised in the scripted test host. The first stage's link and bomb tutorials and stage 15's mission tutorial use hint pages, a hand, focus frames and tap buttons, but the host's scene setup does not handle these the way it handles the game's other popups. So a test cannot tell whether a step is showing or tap through it. These tutorial objects should behave like the other popups, so that tests can drive the tutorials from start to finish.

The scene setup in this host already nests a few objects and re-parents the shuffle gauge. It then passes one long list of UI popups to Popups: the tutorial frame, the mission info popup, the continue, game over, clear and pause popups, and others. The tutorial frame is in that list. The pieces shown inside it are not: objTutoObjects, objTutoTypeObjects, the small and focus variants, objTutoHand, objTutoFocusHandFrame and objTutoMissionInfoHand. The two buttons that GameMaster owns, objTutoFrameButton and objTutoboxButton, are not in it either. The new tutorial tests check several of these objects. They wait for objTutoFrameButton to be active in the hierarchy, check which hint page or hand is shown, and click through the frame button.

I will add two more Popups calls rather than handle each object by hand. The UI objects go against ui and the two buttons against game, because that is where each one lives. I will put these calls before the existing list in case the order matters for objects that sit inside objTutorialFrame, though I still need to check what Popups does in that case. The tests should cover the full stage 1 run and the stage 15 hand that points at the step counter.